There is no automated check that the product-norm allocation of materials works end to end. A user opens the norm allocation list from the product screen, picks a group of norm rules and confirms. The material issued in the period should then be spread over the finished products in proportion to quantity produced times the per-unit norm, and land on account 621 for each product. Without a test, a regression in how that list reads its rules, norms and stock vouchers could silently misallocate cost. This needs a repeatable test with concrete numbers that cleans up after itself.

The test class already drives allocation listers through real database rows. It inserts into DmPBSP and creates stock vouchers with a StockVouchers helper. It reads the result back with Given(product, account), logs on via Session.LogOnAsAdmin, and answers confirmation dialogs through Dialogs.Answering. The preceding test ends by asserting that no DmPBSP rows for its rule code remain, so the convention is that each test removes exactly what it inserted. What is missing is coverage of the "DMSP" list type, which FormProductMain probably opens as FormDmPBDMSPLister with the account "154". There the split depends on norms in DmDmSp, not on a plain ratio.

I want numbers that make the proportion unambiguous. SP001 gets 100 shirts at a norm of 1.2 and SP002 gets 50 trousers at 1.6, giving weights of 120 and 80. VT001 is issued for 200 units worth 2,400,000, so the expected shares are 1,440,000 and 960,000, both exact. I use CTNX_348 vouchers for product output with zero value and a CTNX_316 voucher for the material issue. The dates stay inside April 2030 so the April1/April30 period covers them. I also set the enterprise opening and ending dates so 2030 is a valid working period, and the norms carry CS_WorkingYear 2030 to match.

Driving the form is the delicate part. I call Show and DoEvents so the grid is bound. Then I make the NVL-T row the current cell and clear the selection, so OnDone probably acts on the current row and not on some stale selection. I wrap OnDone in Dialogs.Answering because the allocation likely asks for confirmation. The form is closed in a finally block so a failure does not leave a window open.

Cleanup also runs in a finally. It deletes the three voucher keys from ct_nx and any T-DM- rows from ct_nx_ps. It deletes the NVL-T rules and the 2030 norms, and the PB_SP rows for Ngay_Ct1 2030-04-01, which is where I expect the allocation run to record itself. That last assumption needs a check against the lister's save code. The assertions pin both products' 621 amounts, so a wrong weighting, such as by quantity alone (which would give 1,600,000 and 800,000), fails visibly.